The gravestone-return tests wait only 60 or 61 simulated seconds after a grave is called, which sits right at the return deadline. Any small shift in when the return is processed makes them fail. The tests should wait clearly past the deadline so they check behaviour, not timing.

Across the return, map-pin, call and placement tests, the code steps the game 60 or 61 seconds and then asserts what should hold once the deadline has passed. Those checks are: the grave is back at (500, 300), the pin's x is back at the death x, the AreaFire/FireShield effects have switched, and the body is no longer kinematic with gravity on. Two calls step exactly 60, on the boundary itself. Whether they pass depends on whether the deadline comparison is strict and on how often the plug-in checks for expired graves. Neither should be baked into these tests. I'll move every such wait to a single value of 65. That is simpler than reading the delay from the plug-in, and it matches the other waits.

One case needs care. In the tombstone test, the grave is emptied and must stay at the return point after the wait. So the wait has to pass the deadline, or the test would not prove the grave stays put. The short steps before the deadline (1f, 0.1f) keep their values, so they still cover the period before expiry.